The audio manager's play calls have gathered optional boolean switches (ends-pre-music, wait-for-completion, disable-user-input, should-queue). Activities pass them inconsistently, which makes call sites noisy and hard to compare. Those switches are going away across the activities, and the reward screen has to compile against the slimmer calls. Its timer and timeout calls also need to match their current signatures.

The reward screen also needs two things. Other code must be able to open the museum menu directly, without the booster-bit presentation. When the reward screen runs, it must be able to take over the nav bar so no activity button stays live.

The reward screen is a state machine driven by _stateManager. Its audio call sites pass endsPreMusic: false on every booster-bit sound: the "let's look", "collect", force-collection, appearance and collection cues, plus the museum-trip and "let's go" instructions. The other activities being touched in the same pass drop their own flags the same way: waitForCompletion in CompoundBreakdown, disableUserInput in WordVideos, shouldQueue in RockNRecord. Play and PlayInstruction are losing these named parameters, so every call here has to lose endsPreMusic or it stops compiling. Before signing off I still need to confirm that the remaining default behaviour of Play matches what these calls relied on. That applies most to the pre-music handling during the booster-bit walk.

Two more calls need fixing for the same reason. _timerFactory.Create names its flag repeats now, not repeat, so the meter-fill timer in the collection setup changes its argument name. It stays a 50 ms repeating timer. _timeOutManager.Start is called with a (uint)15000 cast in both AssertFlashLetsGo and Menu. I drop the cast and pass a plain 15000, assuming Start now takes that. The value and the shared-timeout comment stay as they are.

For opening the museum directly, I could add a separate code path that calls _museumMenu.Show() and enables input. That would duplicate what the End and Menu states already do and bypass the state manager. Instead I add a public ShowMuseumMenu that calls _stateManager.GoToState with RewardPresentation and End. End prepares the menu and Menu then shows it, enables UserInput and starts the 15000 timeout. That is the same route a museum-button press takes, so both entries share one sequence. The booster-bit states are skipped entirely. No bits are laid out, no force-collection timer is created, and no booster audio plays.

For the nav bar, I add a private ClaimTheNavBar. It walks Enum.GetValues(typeof(NavBarButton)) and calls _navBar.DisableButton on each value, so any new button value is covered automatically. Let's Go is re-enabled only in AssertFlashLetsGo. I still need to check where this gets called as the reward presentation starts, and whether the direct museum entry should claim the bar too. If it does not, whatever the activity left enabled stays live behind the menu.

There are a few edge cases. ShowMuseumMenu relies on End running cleanly when RewardPresentation was never entered from its beginning. End disables UserInput, and I need to make sure it touches nothing that only the booster-bit states initialise, such as _updateMeterTimer or _boosterBits. Disabling every NavBarButton value means any value that is not a real button must be harmless to pass to DisableButton. The unused usings in the other activities go at the same time, since they no longer compile cleanly or are dead.

Tests should pin down several behaviours. Calling ShowMuseumMenu should reach Menu, show the museum menu, enable input and start a 15000 timeout, with no booster-bit cue played. After ClaimTheNavBar, every NavBarButton should be disabled, and Let's Go should become enabled again only on reaching AssertFlashLetsGo. The meter timer should still be created with repeats set and a 50 ms interval. The audio calls should still be handed to WaitFor wherever they were before, so the state sequencing does not change.